When several ticket gates are connected, the advertising text on the gate LCDs is restored incorrectly. Every gate shares one timer and one "advertising shown" state. A valid ticket at one gate can hold back or reset the restore for another gate. When the message is restored, it goes only to the gate that happened to report an idle read, and the others can be left blank. Each gate should show its advertising text again on its own once it has had no valid read for more than 2000 ms. This should happen once per valid read, regardless of activity at other gates.

Right now the read handler keeps a single `_stopWatch` and a single `_hasCommercialMessage` flag for all gates. The stopwatch starts on the first read event of any kind. A valid ticket clears the flag and restarts the stopwatch. On a non-valid read the handler sends `GetCommercialMessage()` to `e.GateController` if more than 2000 ms have passed and the flag is false, then sets the flag. With more than one gate this breaks. A valid read on gate B resets the timer gate A was counting on. The first idle read from any gate after the timeout consumes the single flag. So only that gate gets its advertising back, and any other gate that showed a ticket keeps its last ticket text.

The fix is to track this state per gate. I'll key a dictionary by `e.GateController.GateId`, where each entry holds a stopwatch started at that gate's last valid read. An entry exists only while the gate is missing its advertising, so the separate boolean goes away. A valid read stores a fresh `Stopwatch.StartNew()` under the gate's id. An idle read looks up the gate's entry, checks elapsed > 2000, and only sends if it wins a `TryRemove`. The read events may arrive on different threads, so I'll use a `ConcurrentDictionary`. Making removal the gate for sending means two racing idle reads for the same gate can't both send. I considered keeping a dictionary of booleans next to one stopwatch, but that still shares timing between gates. A per-gate stopwatch in a per-gate record is simpler.

There is one behaviour change to accept. Before, the shared stopwatch started on the first event and the flag began true, so no advertising was sent before any valid read. With the new code a gate with no entry also sends nothing, which matches. The early "start on any read" logic and its comment become pointless, and I'll remove them. A valid read that lands between the lookup and the removal replaces the entry, but the `TryRemove` then removes that fresh entry and sends the advertising anyway. I should probably check whether `GateId` is unique across all configured gates.

Tests should cover these cases. With one gate, a valid read at t=0 and idle reads at 1500 and 2100 send exactly once, at 2100, and a later idle read sends nothing. With two gates, a valid read on one does not delay or consume the restore of the other, and each gate gets its own single message.